The rollover and pressed states in the component preview harness only take effect on buttons. Scrollbars, sliders, combo boxes and checkboxes painted as "name:rollover" look the same as their normal state. Non-button components ignore "pressed" entirely. The default scrollbar also has a thumb that makes hover and press effects hard to see. The goal is for these interaction states to visibly change how each of these widgets paints, so the look-and-feel's hover and press styling can be checked beyond buttons.

Right now the "rollover" state sets rollover on the button model if there is one. It then sends a MOUSE_ENTERED event at (1,1). That is enough for an AbstractButton, but UIs for scrollbars and sliders probably track hover from where the mouse is, so a corner point misses the thumb or track and nothing changes. "pressed" only touches the button model, so for anything that isn't an AbstractButton it does nothing. The scrollbar is built with JScrollBar(VERTICAL), which probably gives a thumb that is hard to see or badly placed.

I'll aim the entered event at the middle of the component, c.getWidth()/2 and c.getHeight()/2. I'll also send a MOUSE_MOVED at the same point, because listeners that compute hover on mouse move probably need it. For "pressed" on non-buttons I'll send a MOUSE_PRESSED with BUTTON1_MASK, click count 1 and button 1 at that same middle point. Buttons keep using setArmed/setPressed, because that is how their models report pressed. Faking events on a button could also trigger an action. To put the thumb in the middle of a vertical bar, I'll build the scrollbar with value 45, extent 10 and range 0 to 100. That way the centre point probably lands on the thumb. The size has to be set before these events for the centre to be right, so that needs a check. The test should assert that button, scrollbar, slider, combo and checkbox each paint differently with ":rollover" than without.